The order states in DalvaFen.CdeClientState have been renamed, and the completed-order state is now called Finie. The order detail form still checks the old Soldee value. It has to use the new name so that the form builds and still locks finished or cancelled orders against editing.

Right now the form treats an order as read-only when `_CdeClient.Etat` is `Soldee` or `Annulee`. In that case it disables `vButtonModifCde` and `vButtonAnnulationTotale`, and it leaves `vGroupBoxReglements` enabled only while `ResteAPayer != 0`. A nested check on the same two states also turns off `vButtonChgAdresse` and `vButtonCreerColis`. The enum's values are being renamed. Elsewhere, confirming the last shipment when nothing is left to deliver now moves the order to `Finie` where it used to move it to `Soldee`. So `Finie` is the right counterpart for this check, and `Annulee` is already the new name of the cancelled state.

I am only swapping the name in both conditions. The nested check repeats the outer one and could probably be folded into it, but that is a separate cleanup. Any other code that still uses the old state names needs a look. A test should pin down that an order in `Finie` or `Annulee` has these buttons disabled, and that payments stay open only while a balance remains.